When a caller of WriteThenRead puts bytes into the read buffer (for example command or dummy bytes the chip expects during the read phase), they are ignored. The device clocks out something else while reading. The read phase should send the read buffer's own contents, so devices that rely on those bytes respond correctly.

Right now WriteThenRead in the SpiDeviceFactory wrapper copies the write buffer, allocates a fresh read array, and, inside Selected, calls device.Write and then device.Read. That plain Read sends whatever the underlying driver chooses during the second transfer. Whatever the caller placed in readBuffer is never clocked out. Some parts need specific bytes on MOSI while they answer, so the read phase has to be a full-duplex exchange.

I'll snapshot readBuffer into a "sent" array before the transfer. Then, still inside Selected so chip select covers both phases, I'll call device.TransferFullDuplex(sent, read) and copy read back into readBuffer as before. Because sent is copied up front, overwriting the caller's span afterwards is fine. The interface doc comment needs to state the new contract. Callers that passed garbage in readBuffer now send garbage, so those call sites probably need a look to zero or fill the buffer. A test should check that the bytes clocked out match the caller's initial buffer and that the received bytes land in readBuffer.